The grid layout modes on the home and area configuration panels are identified only as Mode1 through Mode6. Nothing in those names says what arrangement each button produces or which GridNum value it stands for. This makes the button handlers and the mapping from a saved GridNum back to a checked button hard to read and easy to get wrong, especially as saved layouts are now going to be loaded on startup. I want each layout mode named after the arrangement it actually gives. Behaviour, saved values and the default layout must stay exactly as they are.

The panel's control code has six click handlers, btnSetSquare1_Click through btnSetSquare6_Click. Each calls gridViewLayout.SetLayout with PEEnumDef.LayoutMode.Mode1 through Mode6. SetLayoutMode goes the other way. It switches on layoutConfigMode.GridNum, compares it against each mode cast to int, and checks the matching toggle button, whose Checked handler then applies the layout. If no case matches, the buttons are left alone. Initialisation builds a GridViewLayout over LayoutGrid and passes GridNum 5 as the default, and a comment explains that this ends up applying Mode5.

The problem is readability, not behaviour. "Mode5" tells a reader nothing about the grid it produces. The enum's integer values double as the GridNum stored in LayoutConfigModel, and that coupling is now documented on the enum. The view's Init is about to start reading saved home and area configurations and pushing them into these panels through SetLayout. After that, the enum-to-GridNum mapping is exercised on every startup, so it helps to have names that say which arrangement each stored number means.

I'm renaming the members, not adding a separate lookup table or description attributes. The switch already relies on the enum's integer values matching GridNum, so the enum is the natural single source of truth. The new names are OnlyOne, VerticalTwo, HorizontalThree, HorizontalFour, VerticalSix and HorizontalSix. They keep the values 1 to 6 in the same order, so Mode1 becomes OnlyOne = 1 and Mode5 becomes VerticalSix = 5. Persisted GridNum values therefore keep their meaning. The default GridNum 5 still selects button 5, which now applies VerticalSix, and I'll update the comment beside it to say so. Button numbering in the XAML stays as it is, because the buttons map one to one onto the renamed members.

One edge case is that a saved GridNum outside 1 to 6 still falls through the switch and leaves the buttons unchanged, the same as today. Any other reference to the old member names will stop compiling. That includes GridViewLayout.SetLayout's own switch over LayoutMode, and probably the area-panel counterpart and the helper that writes configs. Each of those has to be renamed in step with this file, and I'll check them with a full build rather than assume. The enum now sits in IsFitPEDef.Const, so every file using it needs that namespace in scope.

For tests, I want to pin the numeric values. OnlyOne should be 1, VerticalTwo 2, HorizontalThree 3, HorizontalFour 4, VerticalSix 5 and HorizontalSix 6. A round trip should also hold: a LayoutConfigModel with each GridNum from 1 to 6 should check the matching button and apply the matching mode. GridNum 5 by default should still end in the VerticalSix arrangement. That guards against anyone later reordering the members and silently remapping saved layouts.